The time-slot setup form (frmThietLapKhungGio) crashes under Mono while its grid is being bound. Mono asks the grid to format a cell whose value is still the empty string, and the time-slot column's formatting assumes a TimeSpan. It should show existing time slots normally and never throw on other values.

The CellFormatting handler for dtgKhungGio blanks the value on the new row. For every other row it casts e.Value to TimeSpan and builds the display from Hours and Minutes, each padded to two digits, so 1.02:30 shows as "02:30". The old comment already notes the value must be a TimeSpan or the cast throws. Under Mono, a cell that is still being bound is formatted with "" as its value, so CType raises an InvalidCastException during binding.

I'll narrow the else branch to fire only when e.Value is a TimeSpan and leave any other value unchanged. I won't try to parse strings or blank them to DBNull, because that could hide real data and change what is shown on .NET. The new-row branch stays as it is. DBNull on an existing row now simply passes through too. A test should bind the grid with an empty-string cell and assert there is no exception, and check that 1.02:30 still formats as "02:30".